RoomState no longer builds against the current signatures of the methods it calls. Several calls pass named arguments whose names the callees do not declare: the spawn-point setter, the character-list query, and the spawn-point layout update. Others omit arguments that now have to be passed: showing a character, clearing a spawn point, and clearing a spawn point's character. Until the calls match, nothing that depends on this class compiles. The boss, room-layout and slot-shifting behaviour should stay as it is today, just expressed against the real parameter names and arities.

RoomState calls out to CharacterState, SpawnPoint, the spawn point group and the character group with C# named arguments. Those names are bound at compile time, so when a parameter name differs, the call fails to compile even if the position and type are right. The same goes for calls that leave out an argument the callee does not default. The calls here use names like animateCharacter, setDirectly, includeBosses and shouldUseSPawnColliders, plus the zero-argument forms SetSpawnPoint(), SetCharacterState() and ShowCharacter(). For this to build, they need to match what the callees declare now.

The cause is a mismatch between caller and callee, not a logic bug. I could rename the parameters on the callees back to what RoomState expects. But those callees are shared, and other call sites are being aligned to the current names: AdjustCapacity now takes showPipsEffect, ApplyHeal takes relicState, and AddCharactersToList takes allowDead. Reverting would break those callers instead. So I keep the declarations and fix RoomState. I keep named arguments where they were used, because bare false/true values at these call sites are hard to read.

The mapping is mostly mechanical. animateCharacter becomes animate, setDirectly becomes setPosition, and shouldUseSPawnColliders becomes shouldUseSpawnColliders. In the spawn-point swap loop, the parameterless SetSpawnPoint() and SetCharacterState() become explicit SetSpawnPoint(null) and SetCharacterState(null). That matches the intent there: the slot is emptied, and then the neighbour is moved in or out. The final pass that pins characters with !PreviewMode keeps the same positional animate value and only renames the setPosition flag.

Two spots need more than a rename. First, ShowCharacter now needs a boolean. In the boss movement path, inside the moveCamera branch, I pass true. I still need to check what that parameter controls and whether true matches what the old no-argument call did. Second, the count for numCharsForRoom == -1 used includeBosses: false, and the comment says it counts the current non-boss occupants. The parameter is now includeOuterTrain. I need to confirm that excluding outer-train characters excludes exactly the bosses this count ignored before. Otherwise the preview layout would get the wrong number of slots.

Other call sites across the project probably carry the same stale names, for example the CardState call to AddCharactersToList, which now passes the team mask explicitly. Those are handled with the signature updates elsewhere. Within this file, I should also search for any other remaining calls to SetSpawnPoint, ShowCharacter or GetCharacters so that no stale call slips past. A partial fix would still fail the build.

For verification, the first bar is that the project compiles. Beyond that, a test should check several behaviours. Counting a room with -1 should return the non-boss occupant count. Inserting a monster with colliders should lay out one more slot than there are current characters. When two units swap across the pivot, both spawn points should end up consistent, with no character left pointing at a cleared point. The instant boss placement path should put the boss exactly on the anchor's spawn point without animating.